Script wait values of three digits above 127 come out negative or wrong instead of being divided by ten and capped. An item number exactly equal to the item table's length is not classified as points. Both should behave consistently for every valid input.

The conversation-wait branch parses three digits from scr_data and casts the int to sbyte before dividing by 10. Any value above 127 wraps during that narrowing. For example, "200" becomes -56 and then -5. That result slips under the KEY_DIR_16 cap, so the wait ends up negative. If I divide first and narrow afterwards, three digits never exceed 99 after division, which always fits in an sbyte. The cap then behaves as its comment says, and "120" still gives 12. A test should cover "120", a value such as "200" that used to wrap, and "999", checking that each lands at or below KEY_DIR_16 and never goes negative.

In the item branch, the test item_dat_tbl.Length < itemNo leaves itemNo equal to Length out of the isPoint case. Yet Length is already one past the last valid index. That value then probably falls through to code that indexes item_dat_tbl. I am changing the test to <= so the boundary value counts as points. A test should pin down itemNo == Length and Length - 1.